MenuTests, ServerTests and MatchTests each carry their own copy of the score-server setup and teardown. Each copy makes a temp data file, starts the server on a free loopback port, sets SCORE_SERVER_URL, and cleans up afterwards. Each also has its own way of posting a form to a server page. The copies have drifted: MatchTests never resets Host and names its temp file differently. I want one shared, consistent setup so server-backed tests behave alike and stay easy to maintain.

Right now MenuTests implements IDisposable. Its constructor resets Host, sets the scene list, starts ScoreServer on port 0 with a per-test temp file, and points SCORE_SERVER_URL at it. Dispose stops the server, clears the variable and deletes the file. It also has a private Page helper that posts form pairs to /cricket/crickettest/. ServerTests repeats the same setup and builds its HttpClient post by hand in PostUser. MatchTests does it a third way: it uses GetTempFileName, skips Host.Reset, and inlines a FetchFromUserInfo post.

I'll move the lifecycle and Page into one abstract base class. Its constructor resets Host, starts the server and sets the URL. It exposes the server and Page to subclasses and does the cleanup in Dispose. MenuTests keeps only its own SetScenes call. The base constructor runs first, so Host.Reset still comes before the scenes are set, as it does today. I'm choosing a base class over an xUnit fixture because each test needs a fresh engine and server, not state shared across a class. MatchTests picks up a Host.Reset it didn't have before, so its tests need a check that they still pass. PostUser drops EnsureSuccessStatusCode once it goes through Page. The tests should still show that each one gets its own server and that the environment variable is cleared afterwards.